The KEOS sludge-use entry cannot yet be handled by its entry window. The window picks the land holder and the holder's parcel from look-ups and names the holder differently from the entry. It also shows the parcel's number, precinct, commune, district and voivodeship. The entry has no way to be started or approved. It should be possible to start an entry dated today and stored as new, take a picked holder or register parcel into it, and approve it on save so it is no longer new. Without this, entries cannot be recorded through the window.

Today the entry keeps the holder of the land in PodmiotWladajacyNieruchomoscia, keeps its parcel in Dzialka, and links to a KPO. Nothing on it says whether it is still being entered or already approved. Nothing points at a parcel row of the holders register, KontrahenciPosidacze. The window binds by member names: it expects the holder as Kontrahent, the picked register row as DzialkaKontrahenta, and the parcel fields by their own names. Those members do not exist on the entry, so the window cannot bind.

I don't want a second persistent holder field. So Kontrahent becomes a non-persistent alias that reads and writes PodmiotWladajacyNieruchomoscia, and no data is duplicated. NumerDzialki, ObrebGeodezyjny, Gmina, Powiat and Wojewodztwo become read-only pass-throughs of Dzialka. They use null-propagation, so an entry without a parcel shows empty fields and does not throw. DzialkaKontrahenta does have to be stored, because it is a new reference. Nowy and Zatwierdzony are stored flags as well, which means a schema change for existing rows; both default to false.

Utworz sets DataWystawienia to today, marks the entry new, saves it and calls XP.Commit. That commit only commits when the session is a UnitOfWork. Zatwierdz sets approved, clears new, and stores the entry the same way. DeBaza takes whatever record a look-up hands back and assigns it by type: a contractor becomes the holder, and a register row becomes the parcel link. Anything else is ignored. I also expose the two look-up member names as static strings so the window does not hard-code them; their current names are unclear and could be tidied later.

One point needs a look. Picking a register row only sets DzialkaKontrahenta and does not set the holder. The window probably has to take the holder from that row as well, and I should check how it resolves the look-up value. The test should build a branch, a contractor and a register row for it, and start an entry with Utworz. It then opens the window, sets the holder look-up to the row's Oid, and clicks save. After that it expects DialogResult.OK. It re-reads the entry in a fresh session and checks that it is approved, not new, and that its Kontrahent is the contractor.